Several scene builders repeat the same small wiring by hand. The Enter scene and the BWUI builder both create the hidden GlobalCreater object, set its global prefab path and then activate it. The game-over and tutorial builders each keep private copies of the same "find a child and hide it" and "find a child, add a button, hook its click" helpers. The BWUI builder also lays out the three top-tip slots in an inline loop. I want each of these pieces defined in one shared place that every scene builder calls, so they cannot drift apart and new scenes can reuse them.

Right now the Scenes class registers the lasting prefab through a private method called Global(), which builds the "Background" prefab. That prefab carries AudioSource, AudioControl and ObjectPool. Enter() builds the GlobalCreater object inline. It creates the object inactive, adds GlobalCreater, sets globalPathAndName to GlobalPrefab and then activates it. The BWUI builder repeats those same four lines. The game-over builder and the tutorial builder each have private Panel and Button helpers that do the same thing. Enter() wires its login button by hand, and the BWUI builder places DynamicTopTip/Transform1..3 at 40 units times the index on Y with a local loop.

The cause is simple duplication. Each builder grew its own helpers. The GlobalCreater setup order matters in particular: the object has to be inactive while globalPathAndName is set, so that Awake sees the path on activation. A copy that gets that order wrong would fail without any sign. Keeping that sequence in one place protects it.

I want the public name Global() for the scene-side creator, because that is what callers mean by "make the global". So I rename the existing private prefab factory to Background(), which matches the prefab name it already passes to NewPrefab. The RegisterAll call changes to match. The new Global() returns the GlobalCreater. Enter() ignores the return value, but a caller may want it. Panel and Button move into Scenes as public static methods. Button now returns the UIButton, where the old private copies returned nothing. That is harmless to the existing call sites and useful for later ones. TopTipSlots takes the tips container itself rather than the UI root, so any scene with its own TipsContainer can use it. The BWUI builder passes Scenes.Child(ui, "TipsContainer"). Child is idempotent along the path as far as I can tell, since it walks existing children before creating new ones. That is probably why the second lookup is fine, but I should confirm it returns the same object.

Outside this class, the BWUI builder switches to Scenes.Global() and Scenes.TopTipSlots. The game-over and tutorial builders drop their private Panel and Button and call the Scenes versions. The tutorial's picker block needs its remaining Button calls qualified too. Other builders may carry the same private helpers, so I should grep for them. Enter() also uses the shared Button for the login button. There is no behavior change in intent: same names, same component order, same inactive-then-active sequence.

A test should build Enter and BWUI and check a few things. There should be exactly one GlobalCreater, with globalPathAndName equal to GlobalPrefab. The registered resource under GlobalPrefab should still carry AudioControl and ObjectPool. The login button's onClick should invoke Login. The three top-tip transforms should sit at (0, 40·i, 0). The game-over panels should start inactive.